When opening the camera fails after the native session has already been created, for example because registering the frame callback throws, the controller closes the native session but still believes a session exists. The open reports failure, yet the controller is left in a stale state: it may still count as busy, and a later open or a backend swap behaves as if a live session were present. A failed open should leave the controller fully idle so the caller can simply try again.

In Camera2Controller's open path, the catch block checks `_handle`. If it is non-zero, it calls `CloseNativeSession` on the backend. Otherwise it releases the allocated texture. The doc comment on `_handle` says the field is cleared only when the native callback reports the session closed. When the failure is in callback registration, no callback was ever wired up, so that report can never come. `_handle` therefore stays non-zero indefinitely, and anything that reads it, such as IsBusy and the guard in SetNativeBackend, probably treats the controller as still live.

The fix is to clear `_handle` right after closing the session in the catch block. I also want to update both the catch comment and the field comment to say the handle is cleared when Open fails after creating it. I could instead wait for a closed report or route the failure through the normal teardown path. But once the callback is not registered, there is no reliable way for the closed report to arrive, so clearing the field synchronously is the honest choice. The texture branch stays as it is. Whether the texture also needs releasing in the handle branch is worth a look, but I'm leaving it alone here.

For the test, the bridge fake gets a switch that makes SetFrameCallback throw InvalidOperationException. The existing zero-handle test grows to cover it. With registration failing, Open must return false, CloseNativeSession must be called exactly once, and IsBusy must be false. After the switch is turned off, Open must succeed, which proves the state really reset. The existing check that SetNativeBackend throws while live stays in place.